The menu and profile-handling code in the scanning form is cluttered with casts that do nothing, a string conversion applied to values that are already strings, and temporary variables used only once. This makes routine handlers harder to read and review. I want these spots simplified so the code says plainly what it does, with no change at all in how profiles, menu labels or layout buttons behave.

In the profile click handler, the sender goes through two casts, first to AACMenuItem and then up to AACMenuItemBase, just to read Value. The upcast adds nothing, because Value is reachable from AACMenuItem directly. The next statement casts xmlConfig.Profiles.ActiveProfile to ProfileConfig before reading ScanerKey. That cast only makes sense to remove if the property is already declared with a type that exposes ScanerKey, probably ProfileConfig itself, and the compiler will confirm this. The label-building loop calls Convert.ToString on items of a string list. For a string this returns the same reference, and a null stays null, so passing the item straight into AACMenuItemLabel is equivalent. The local returnItem and the data variable that feeds the layout switch are each used once, so I inline them. The companion form gets the same treatment for its resource Image casts and its dialog result.

None of this should change behaviour. The exact-type checks with GetType() and the fact that ActiveProfile is read back from xmlConfig rather than from the clicked item stay as they are. Tests should pin down that behaviour: clicking a profile item still selects the scanner for the active profile, each string in the list still becomes a label with the same text, and the layout button IDs still trigger the same docking.